Two full-screen problems need fixing. If a photo is being read from the device and that read is aborted or fails, the player keeps waiting as if a download were still running, and the buffer spinner never goes away. Also, a history item opened from Favourites while the gallery is empty has no gallery to step through, so Next and Previous should leave it on screen unchanged. They must not fail or switch to other media. Both cases should leave full screen in a usable state.

Today the local-image path in MediaPlayer sends the device file through BestHTTP as a file URI. The request callback clears WaitingForDownload only when the state is Finished. Any other end, such as an abort, an error or a timeout, falls into a default branch that does nothing. WaitingForDownload stays true, so the full-screen buffer spinner keeps showing. I will make every non-Finished end clear WaitingForDownload and set _tex to null, so a stale texture from an earlier read cannot be shown. I prefer that to handling only the Aborted state because errors and timeouts get stuck the same way.

Next and Previous probably assume the current media sits in the gallery's item list. A history item opened over an empty Favourites gallery has no such position. An index step there probably goes out of range or picks up unrelated media. That needs a look where the buttons are handled. The wanted behaviour is that both buttons do nothing in this case.

The tests should pin down both points. In the existing test, while Rome is shown from the device, I will call DisplayImage on the current urlTemplate and then AbortRequest. The test should then wait until WaitingForDownload is false and Menu/bufferSpinner is inactive. A new test starts playback, goes back, opens Favourites and waits until the gallery has no items. It then hovers History0, plays it and reaches full screen. It clicks Next and then Previous and asserts that the current media title is still "Vienna".